Game events are answered in tests by calling the choice logic directly, so nothing checks that a player can actually answer an event from its window. Clicking a choice in the event window should resolve the event, apply its effects and close the window.

Right now the test drives the event through g.GameEvents.MakeChoice(0). That skips the UI entirely: the event window could show no usable choice, or leave itself open after the choice, and the test would still pass. I want the test to go through what the player sees. It should take game.TopWindow as a GameEventWindow, find its single ChoiceRow, and click it with TestGame.Click. Assert.Single also pins down that this event offers exactly one row.

The existing checks stay: the completion counter goes to 1, experience goes up by 10, the good_parents buff has a duration of 430, and rent_first_room is active. I am adding one assertion, that the top window is no longer a GameEventWindow after the click. The choice row therefore has to be wired to make the choice and close its window. Those pieces live in other files and probably still need work, or at least a look. The Click helper on TestGame also has to exist and reach the row's handler.